Choosing 16-bit colour depth for an exported image does not work: libgdiplus cannot draw on a 16 bpp bitmap, so the export fails or comes out wrong on that platform. The image should render normally, and the saved file should still be 16-bit RGB 555.

Today, when Dlg.colorDepth is 16, the render bitmap is created as Format16bppRgb555 and the picture is drawn straight into it. libgdiplus has no drawing support for 16 bpp bitmaps, so this path breaks. Oddly, the strip path for images over 1e8 pixels already forces Format24bppRgb, and its comment notes that strips stay 24 bpp even when 16 bpp is requested. So the large-image case already dodges the problem, and the normal case does not. I want to always draw at 24 bpp and handle depth reduction only when saving.

The save routine currently reduces only when _BitsPerPixel < 16. I need to change that to <= 16. For a 24 bpp source at 16 bits, I'll Clone the bitmap to Format16bppRgb555 rather than call ReduceColorDepth, since that is probably meant for palette depths. Other depths below 16 keep the existing path. The existing resolution copy and disposal stay. A test should check that a 16-bit export, both single and in strips, writes a 555 file with the original DPI. libgdiplus may still store 24 bpp, so the test should allow for that.